The test suite leans on cryptic one-letter helpers, such as P for building a merge-field paragraph in the office tests. R, J and L in other suites are similar. A reader has to jump to the definition to learn what each call does. Helpers that return tasks also lack the usual Async suffix. The helpers should get descriptive names throughout the tests.

While touching the office export test, its data should also cover a boolean field stored as "1", not only "true"/"false". Without that, the report path is never shown to handle that common form. Test behaviour should otherwise stay the same.

In the office tests, a static helper named P takes field names and builds a W.Paragraph. Each name becomes a W.SimpleField whose instruction is a MERGEFIELD. The Docx helper wraps these paragraphs into a document. The template test builds a body of title, amount and signed paragraphs. It then adds a table row whose two cells hold the TableStart:Lines/item name and ok name/TableEnd:Lines pairs. A later test builds a docx from a single "item name" paragraph. Every call site reads P(...), which says nothing about merge fields.

I'm renaming P to MergeParagraph. That says what the element holds, and it matches the cleanup in the neighbouring suites: R becomes NewRule, J becomes Joined, the local L becomes ListAsync, and Check, Convert and Field become CheckAsync, ConvertAsync and AddFieldAsync. A shorter name like Para would be tidier but loses the merge-field meaning, which is the whole point of the helper. The body of the helper stays identical; only its name and its call sites change. That covers the template test and the "item name" docx in the second test. The calls nest inside W.Table, W.TableRow and W.TableCell, so I need to check that none are missed. Any leftover P would fail to compile, so the build will catch misses.

Separately, the first line row for "Bolt" currently inserts OK as "true". I'm changing that to "1", so the boolean column gets a numeric truthy value alongside "false" and "true" in the other rows. Bolt belongs to parent b1, the business value passed to DownLoadTemplateAsync, so this value actually flows into the rendered output. Washer is under b2, so it does not. I need to look at the assertions that read the rendered output, probably further down in that test. They should show the same rendering for "1" as they did for "true". If the data layer normalises booleans differently, I'll have to adjust the expectation rather than guess.

Nothing else in the file needs to move. The ApplyAsync helper and the Sheet helper keep their names. The null-return checks in the second test are unaffected. The DataModelTests filter edits going in alongside are their own concern and don't touch this file.

What the tests should pin down is unchanged. The template download returns a PDF with the head fields and the b1 line rows merged in. The empty and disabled cases still return null or non-null as before. The added point is that a row stored with OK "1" renders the same way as one stored with "true".